The bulk-setting dialogs have two faults. When the planned unit is a pipe fan without a hood, 一括変更 for 室外端末 in the wall dialog (一括設定・壁) opens 品番決定 but shows 「指定条件の機器がありません」 instead of the shipped hoods, so no hood can be chosen in bulk. In the ceiling dialog (一括設定・天井), 適用 after any edit, such as changing the grille from GR-100W to GR-150W, saves the unit with RoomID 0 while RoomName stays Living, which breaks its link to its room. Both should work correctly and be covered by UI tests.

Two faults from item 007 are still open in the unit-set dialogs. The first is 007-69. With the planned unit turned into a pipe fan without a hood (KikiFlg_N 40201 in both MstHin0New and tbl_Hontai for VF-100J), the wall dialog's 室外端末 一括変更 opens 品番決定 on tbl_hood, but the list is empty. My reading is that the hood list has its own 品番絞込み next to the dialog's, and the list comes out filtered to nothing. Probably the wrong filter, or the dialog's own filter, is applied to the hood query. I still need to check where the list builds its conditions. The second is 007-66, which comes after the 007-61 work. When the ceiling dialog applies an edit to the planned unit, 適用 writes a room ID the dialog never loaded. The row ends up as RoomID 0 with RoomName Living, so the name survives and the ID does not. The likely cause is that the dialog carries RoomName through but builds RoomID from a field that is never filled when the unit is loaded.

For the fixes, I would rather make the dialog load the unit's existing RoomID and carry it through than rebuild the ID from RoomName at apply time. A name lookup could pick the wrong room when two rooms share a name, and it would hide the load gap instead of closing it. For the hood list, the filter on the hood list should be the one that governs it, and the dialog-level filter should not empty it.

I'll pin both with UI tests in the unit-set test class, using the existing helpers: MakePlannedProject with PhaseNo=9, StartPlanning, and KillRun in Finally. The hood test patches the master, opens 一括設定・壁 with ClickButton and finds it through DialogId, and clicks 一括変更 at 395,180. It asserts that 品番決定 opens and that exactly two visible windows are titled 品番絞込み. Titles have to be compared through getwindowname because xdotool search cannot match Japanese titles. Having two such windows shows the list's own filter is up next to the dialog's, and the list is not left at the empty message.

The room test seeds tblBuzaiD for Kigou D with RoomName Living, RoomID 1, FloorName 1F and ApplyKbn 51. It opens the dialog on the unit and steps the grille's 品番 from GR-100W to GR-150W with ChooseNext at 293,387. It then presses 適用 and waits for 天井設置機器の一括設定 to close. After saving, it expects RoomName||'|'||RoomID to read "Living|1". Seeding a nonzero ID is what matters here, because a default of 0 would otherwise pass the test.